Our job tests claim to exercise the game the way a player uses it, but many of them open panels by pushing them straight onto the UI stack and calling their open methods by hand. That skips the HUD buttons, the menus and the search that really lead to those screens. A broken button or a panel that opens in the wrong state would still pass. Each test should reach its panel through the route a player takes from town. Checks that wander outside the job a test covers should go, so that every test stays focused on one path.

Today several tests call `h.Controller.UIManager.PushMenu<T>(true)` directly. The home-menu test enters the world and then calls `HUD.OnHomeButtonClicked()`. The achievements test pushes an `EventInfoHelpPanel` itself before calling `OnQuestssClicked()`. `OpenGuild` pushes a `GuildPanel` and calls `OnOpen(name, null, "HUD")`, passing the caller string that the HUD would pass. All of these assume the wiring instead of using it. If the home button, the guild button or the event help were disconnected, or opened a different panel, these tests would not notice. The same pattern appears in the summon, bank, name and hero tests elsewhere, so I'm moving all of them together.

For this file I start the home test from `InTown(h)` so the HUD is the one a player sees. Then I click the `homeButton` GameObject with `UICamera.Click` and assert that the top panel is a `GameMenuPanel`. For the quests I go through the event help helper (`OpenEventHelp`), so the help panel is opened the real way. I still call `OnQuestssClicked()` directly, as the prefab wires that button. Where a test has no clickable object to hand, calling the handler the prefab binds is the nearest honest step. I mark those calls with the "as the prefab wires" comment so the reader knows why.

`OpenGuild` is the involved one. The HUD's guild button probably opens the player's own guild straight away, but leads to the guild search when the guild wanted is not the player's. So I click `HUD.guildButton` unless a `SearchGuildsPanel` is already on top. If the search is showing, I set its `filterInput` to the name and call `OnSearchGuilds()`. I then wait until a `GuildListItem` whose `GuildData.Name` matches appears, and call that row's `OnClicked()`. Either way I then assert that a `GuildPanel` is on top and wait for the expected member count as before. The case to watch is a caller who already has a guild but wants another one. Clicking the button would land on their own guild, so such a caller has to be on the search panel first. I'll need to check each existing caller against that, and against whether the row it searches for actually comes back.

I'm also trimming checks that don't belong to their job. The camera test has a trailing `h.Run(30)` and a scan of the log for "Unexpected reply". That has nothing to do with the view distance it asserts, so it goes. The daily-achievement test has a second claim driven through `Operations.ClaimAchievementReward`, waiting on `ClaimAchievementRewardFailure`. That is a server refusal rather than a UI path. I'll keep the inventory assertion after the claim through the panel and drop the re-claim block.

Other files follow the same rule. The summon and bank tests get opening helpers. The crystal purchase goes through the summon panel's buy-more button. The select-name test opens from the options' change-name button with the name seeded as "Anna", instead of faking the device name. The hero panel opens from `HUD.heroesButton`. The tutorial hero-reveal drag test leaves the login tests, whose summary shrinks to match.

What the tests should pin down: each panel under test is the `TopPanel` right after its route. They use `Assert.IsType` rather than holding a reference from a push, so a button that opens nothing, or the wrong thing, fails at once. `h.AssertNoExceptions()` still closes every test.